When the guard's trigger collider is set up in the scene builder, the collider is added by the sphere helper and then looked up again with a second component lookup just to mark it as a trigger. I want the setup to work with the collider the helper creates, without a second lookup, so this code is simpler to read.

Right now the Sphere helper adds a SphereCollider to the given GameObject, sets its radius, and returns nothing. The guard setup calls Sphere(guard, 30) and then calls guard.GetComponent<SphereCollider>() to set isTrigger. That second lookup is redundant, because the collider was created one line earlier. It is also fragile: if guard ever gets more than one SphereCollider, GetComponent could return a different one. The cleanest fix is to have Sphere return the collider it creates. Then the caller can set isTrigger on the returned value directly.

Existing callers that ignore the result need no changes, since a discarded return value is fine in C#. Other call sites of Sphere probably exist in this class and deserve a quick look, but they keep working either way. A test should check that the guard ends up with exactly one SphereCollider with radius 30 and isTrigger set to true.